The RFID reader code carries small pieces of noise that make it harder to read. There are casts that do nothing, such as casting an int that is already an int or a byte being assigned to an int. There are also temporaries that are used exactly once and then thrown away. I'd like this cleaned up so the code reads plainly. The behaviour of the version handshake, the error reporting and the device-type detection must stay exactly as it is.

In the version-request busy-wait, `times` is set from `System.Environment.TickCount` through an `(int)` cast. TickCount is already an int, so the cast does nothing. The same is true where `times` is reset to `t2` when the tick counter wraps. In the frame parser, `error = (int)(data[6])` casts a byte that would widen to int on its own. In the hardware-error path, an `RFIDError` local is built only to be passed straight to `OnHardwareError`. The device-type switch stores `256*data[5]+data[4]` in a local `deviceType` that is used only as the switch operand. That local also shares its name with the `this.deviceType` field, which is confusing. In `CheckShiftSequence`, `second` just copies `next`.

I plan to drop the casts and inline the single-use temporaries. I prefer this over renaming the locals, because each one carries no meaning beyond its single use. The switch still casts the computed value to `RFIDDeviceType`. The error code still goes through `(RFIDErrorCodes)`. The timing comparison `(t2 - times) < 300` and the wrap guard `t2 < times` stay untouched. Nothing else should need to change. The existing tests of the handshake timeout, the error events and the device-type detection should keep passing. A check that the escape-pair decoding still maps correctly would confirm the `CheckShiftSequence` edit.